Message data-contract classes such as SybaseStream and SybaseBackupInfo name their base class through the `XmlManagedMsg` qualifier. This ties them to where CSMessageBase sits in the namespace layout. They should refer to the base plainly so the base can be resolved however the project arranges it. All contract classes should be updated the same way.

Today SybaseStream and SybaseBackupInfo in IdaDataContract derive from XmlManagedMsg.CSMessageBase. Many sibling contracts in IdaDataContract and ExchangeVirtualAgentDataContract are being switched at the same moment, so the fully qualified name has to go everywhere. A leftover would either fail to compile or bind to a different type than the rest. I will rely on the unqualified CSMessageBase resolving. That depends on a using directive, a global using, or the base now sitting in a namespace reachable from these files. I still need to check which of these holds, because nothing in the two class declarations shows it.

Keeping the qualifier and changing only the namespace prefix would tie the classes to one location again. Dropping it is the smaller, uniform change. The XmlRoot, Serializable and DataContract attributes and the fields stay as they are, so the wire shape should not move. Any test should do a serialize/deserialize round trip of SybaseStream and SybaseBackupInfo and assert that the root names and Specified-flag behaviour are unchanged. It should also check that both types still derive from the same CSMessageBase as the other contracts.